Three faults need fixing in the main window. The "lock aspect ratio" and "unit in pixels" toggles go out of step with the 2D/3D axis option. With an image open and axes drawn, they can stay hidden until the next refresh. A batch run whose input folder is missing still counts as started. During a batch, the files-done counter advances more than once per file when several modules run on it. Module widget positions set at startup and on resize should also match the later updates. Users rely on these toggles and on the batch progress being correct.

In the axis-visibility routine, the code shows or hides GUIBool2D3DAxis from the computed flag. It then sets GUIBoolLockAR and GUIBoolUnitinPixel visible from Module1.DoShow2D3DAxis, but only after that, within the same routine, does it update DoShow2D3DAxis (forced false when there are no axes, otherwise read from the toggle). So the two sub-toggles always reflect the value from the previous call. When an image has just been opened, the axes show but their toggles stay hidden. The fix is to set their visibility after DoShow2D3DAxis is updated, with no other change to the logic. A test should open a small bitmap after TRGUIButStartAction and check that DoShow2D3DAxis is true and that both toggles report visible.

In the batch launcher, TRGUIButLaunchBatchModeAction sets BaMBatchModeGo before any of the preparation. The preparation builds the file list and output folders, and it probably returns early when the input folder is absent. Any early exit therefore leaves the run armed. I could add a reset on each exit path, but setting the flag once at the end, after the counters are reset, is simpler. Only a fully prepared run can then start. LoadNew and Save stay where they are, since they mean nothing without Go. The doc comment should say that a missing folder starts nothing.

In the load step, the branch that is not reusing BaMpreviousfile increments BaMnbfileencours every time it is reached. When several modules run on one file, it probably comes through here once per module, so the count runs ahead of the real number of files. I am restricting the increment to BaMmoduleencours == 0, so it happens once, when the first module of a file starts. The edge case is a run with a single module, where BaMmoduleencours should be 0 on every load, so the count is unchanged. I still need to check that BaMmoduleencours is reset to 0 before each new file; the preparation does set it to 0.

The module layout is set at startup and in the resize handler through InitPosYGUIModule. I am switching both to MaJPosYGUIModule, presumably the routine that updates positions for the current state rather than rebuilding them. I need to confirm that it handles the first call after InitModuleGUI. In the resize handler I am also putting the early return for a null tabTRGUI in braces. That guard exists because Mono's auto-scaling resizes PBshow inside InitializeComponent, before the widgets exist.